Recent entries under "G05Recent" are not restored when that block is the last thing in the settings part of the saved file, because the reader only finds it when another non-tab line follows. Recent history should load whatever comes after the block.

Today the match takes the tab-indented lines after "G05Recent". The lookahead then requires one or more line breaks followed by a character that is not a tab. When the writer puts this block last in the settings part, nothing follows it. The match comes back empty, and the recent list loads as empty. I will let the lookahead also accept the end of the input. That keeps the existing pattern and its TrimEnd-then-split handling. I prefer this to rewriting the parse line by line, and the same edit goes into each sibling G*Recent reader so they all behave alike.

One edge case: each repeated line still needs a trailing line break, so a final entry with no break after it would not be captured. I still need to check that the settings part keeps its final break, and it probably does. Tests should pin down four cases: a block at the end, a block followed by a non-tab line, a header with no entries giving an empty list, and correct splitting on "\r\n".